Devices syncing flags never receive any flag changes. The flag-change count call, getFlagChangePacketCount, always answers with zero packets, zero rows and timestamp 0. getFlagChangePacket returns that same zero-count object instead of a list of changes. New, edited or deleted flags therefore never reach the devices. Working database-backed versions of this logic already exist, but only under a slightly different pair of method names (getFlagsChange…). Both calls should serve real counts and packets from the database.

There are two pairs of flag-change methods. In this file, getFlagsChangePacketCount opens a connection and returns Cl_eltaVio.FlagsChangesCount for the device and PacketSize. Also here, getFlagsChangePacket branches on "number": 0 lists the first packet, a positive number confirms the previous packet with FlagsChangesOK and then lists the next, and -1 confirms and ends the transfer with FlagsChangesEND. In another class, getFlagChangePacketCount and getFlagChangePacket, with no "s", only return a fixed zero-count JSON. The clients probably call the singular names, since those are the ones that were left as stubs, so the working code never runs for them.

I want one implementation, not two. Making the stubs call into this class, or keeping both pairs, would leave two endpoint names for the same thing and let them drift apart. So I'm moving the bodies into the singular methods unchanged: same connection handling, "not ok" error response and number branching. Then I'm deleting the plural pair here. Before dropping them I still need to check whether any client or dispatcher calls the plural names. A number below -1 still falls through every branch and answers with an empty packet. That is unchanged behaviour, and I'm not touching it in this move.

The endpoint test should switch to the singular names. For device DEV-PR, the count call should give packetCount 1, count 2 and timestamp 77. It should also issue sp_mob_ChangesCount with @objectname0=flg_Id. Packet 0 with changesTimestamp 77 should still send the upsert as flg_id 21 with name VIP and the deletion as id 22.